In the GenericInput dialog of i68MessageBox, a prompt that runs to two lines does not get enough room. The second line is clipped or crowds the text box, and the box can crowd the Ok button. The prompt needs its full height, with the message, box and buttons kept apart.

Today the dialog height comes from a Select on the style, with 395 as the Else case. The input styles get no extra space for the masked text box they place between the message and the buttons. So the box competes with the message area and buttons for the same room. A multi-line prompt such as "File name?" followed by "Letters and digits" is most likely squeezed or covered by the box. I add 50 pixels for both GenericInput and RangeInput after the Select. That keeps the message as high as in the other styles and gives the box its own band, which I prefer to shrinking the message label. Because the form is taller, the vertical centring that the comment describes probably shifts, and that is worth checking.

The existing DialogTests input case should use a two-line prompt. Inside the run callback, the test should find the i68Label whose text starts with "File" and check that its height is at least its preferred height at its current width. It should then check the order from top to bottom: the label's bottom is above the i68MaskedTextBox, and the box's bottom is above the Ok button. The keystrokes and the result checks stay as they are.